The timeline's schedule-revision code no longer matches the reworked revision model. It still reads the old property names (the revision target, the annotated event, initial and final duration or lag) and the old event tags. Its column headers are long "//"-separated strings that show durations and lags in months, and nothing explains what a column means. Revisions cannot be sorted by float before or after. I want the list to build against the current model and to sort by float. Columns should get short labels with explanatory tooltips in calendar days, so users can read revision batches at a glance.

Today the comparer that orders schedule revisions switches on `RevisionKey.Tags`. It reads `revisionProps.revisionTarget` for the structure-change counts and `revisionProps.annotatedEvent` for magnitude and calendar comparisons. For the magnitude keys it computes deltas from `initialDuration`/`finalDuration` and `initialLag`/`finalLag`. The revision props and event types now expose `targetProps`, `revision`, `beforeRemDur`/`afterRemDur` and `beforeLag`/`afterLag` instead. So every one of those reads has to move over, and the logic must stay the same. Signed magnitude stays after-minus-before. Absolute magnitude stays the `Math.Abs` of that. Mismatched event kinds still fall through to 0.

The key enum also has `FloatBefore` and `FloatAfter` now, and the comparer has no case for them. I'll route them to the existing helpers `cfd` and `cfe`, passing both props and a null third argument. The names are unclear, but they probably already compare float values elsewhere. Reusing them keeps float ordering consistent between sorting and wherever else float is compared, so I won't reimplement the comparison inline. Before I rely on that, I need to check that null is an accepted value for the third parameter.

The header definitions are the visible part of the problem. Each group currently takes plain strings like "Forecast Duration // Initial // Months". The network group passes ten strings to a type named for six columns. The header types now take label/tooltip pairs, so I'll rewrite each group around what it actually shows. Activity float gets "fb"/"fa". Forecast duration gets "fb", "fa" and "delta", with delta measured in calendar days of remaining duration. Network revisions get "+act", "-act", "+rel", "-rel", "fb" and "fa". For network batches the tooltip explains that float means the smallest float over the batch and its immediate neighbours. Lag gets "fb", "fa" and "delta". The tooltips carry the explanation, so the labels can stay short, and the emoji lookup in the old network headers is no longer needed.

The priority mapping in the node-type switch also uses tags that are gone. `AnnotatedActivityToDoTaskReordered`/`Removed` become `AnnotatedStructureChanged`/`AnnotatedStructureInverted` and keep priority 1010. `AnnotatedRelationshipRemoved` becomes `AnnotatedWbsNodeAddedOrRemoved` at 915, and `AnnotatedActivityRenamed` becomes `AnnotatedWbsNodeNameChanged` at 910. The calendar, lag and default branches keep 810, 1110 and 670. It also switches on `revision.Tag` rather than `annotatedEvent.Tag`. I'm keeping the numbers unchanged so that the relative order of revision kinds in the timeline doesn't shift as a side effect of the rename.

Other places that build these header objects or read the renamed properties have to change in step. That probably includes the code that renders the headers as columns with tooltips, which should now show the label and the tooltip separately. I should search the project for any remaining uses of the old property and tag names.

For tests, I want the magnitude keys pinned with duration changes of mixed sign. Given deltas of +5, -20 and +10, `Magnitude` should order them -20, +5, +10, and `AbsoluteMagnitude` should order them +5, +10, -20. A duration event compared with a lag event should return 0. The structure-change count keys should compare the right counts, and the float keys should sort by float before and after. A test should also cover the node-type switch, checking that each tag kind gets its expected priority number.